The weapon upgrade step table stores reload time as a positive amount, and the code that computes a gun's current stats silently flips its sign based on which stat position it is. So the table doesn't mean what it looks like it means. Anyone reading or tuning it has to know about the hidden exception. Make the table hold the real signed change per step. Current stat values and the upgrade UI's "improves by" amounts must come out exactly as they do today.

Right now weaponStatSteps keeps all four entries positive, including the 0.2 for reload time. The current-stats routine adds the base to the step times the level. It multiplies by -1 only when i == 2, so the reload-time rule lives in that index check, and the doc comment has to explain it in prose. I want the table to be self-describing: the reload-time steps become -0.2 for all three guns, and the stats routine becomes a plain base plus step times level, with no index special case. Sign-flipping inside the loop is exactly what I'm removing, and keeping a separate "decreasing stats" list would just move the same hidden exception somewhere else.

The catch is GetWeaponUpdateValueChange. It returns the raw steps, which the upgrade UI probably shows as how much each upgrade improves a stat. With signed steps it would now hand back -0.2 for reload. I'll have it return the absolute value so callers still get 0.2, and document that on the method. Its callers still need a look to confirm they expect an unsigned magnitude.

A test should pin down two things. The computed stats at levels 0 through maxStatLevel match the old results, for example reload on gun 0 going from 2 down to 1 at level 5. The update-change values stay positive for every stat and gun.